The boutique store picks a prize by odds with its own copy of the weighted draw the lucky wheel already has, so the two can drift apart. Boutique draws should behave exactly like wheel draws, including when a prize level has no items.

Today TaskBoutiqueByOdds fetches the items for PrizeLevel from ProductionBoutiques, sums their Odds, rolls between zero and the total, and walks the list subtracting Odds until the roll goes negative. If nothing trips, it returns the last item. That is the same weighted draw that LuckyWheelController.DrawByOdds performs, but it is private there, so the logic exists twice. An empty list is the weak spot: indexing items[items.Count - 1] then fails instead of returning nothing.

Rather than pull the draw into a new helper class, I'll make DrawByOdds public, document that it returns null when there are no items, and have the boutique call it directly. The System.Collections.Generic import then becomes unused. Callers of TaskBoutiqueByOdds still need a look to confirm they handle null. How the shared draw treats all-zero Odds also needs checking, since the old loop fell through to the last item. A test should pin down that empty or null lists give null, a single item always comes back, and weights are honoured.